Numbers in the report cells are formatted by overwriting the current culture's own number format with a comma decimal and dot group separator. That leaks into all other formatting in the application, and on a read-only culture it throws and leaves the cell blank. The comma/dot formatting should apply only to these cells.

DrawNumber takes Application.CurrentCulture.NumberFormat directly and assigns "," to NumberDecimalSeparator and "." to NumberGroupSeparator. That object belongs to the culture. If the culture is writable, every later format call that relies on the current culture picks up these separators, even outside this control. If the culture is read-only, the setters throw. The old comment says the catch in DrowColumn then swallows the error and the cell stays empty.

The fix is to call Clone() on the NumberFormatInfo and cast the result. A clone is writable even when the source is read-only, and changing it leaves the culture untouched. The alternative would be building a whole new CultureInfo or NumberFormatInfo. That would drop the culture's other settings, such as the negative sign and the currency symbol, which the clone keeps. The rest of DrawNumber keeps using formato as before. A test should draw a SqlDecimal under a read-only culture and check that the text comes out with comma/dot separators. It should also check that CurrentCulture.NumberFormat is unchanged afterwards.